The Itaú DDA scan (varredura) reader produces wrong data. The barcode on the G record, the beneficiary's registration type, and the payer's registration type all come from the wrong positions. Payer document numbers also lose their trailing zeros, so a CPF such as 12345678900 is damaged. Each G/H pair should give one DDA record with the correct barcode, types and full payer document. Downstream matching against boletos depends on these values.

In the G-record mapping, `CodigoBarras` comes from `campos[12]`. By the test layout, the barcode is the 44 characters that start right after the 17-character control prefix (bank, lot, record type, sequence, segment, filler, movement code). I take it with `line.Substring(17, 44)`, so it is tied to that layout position and does not depend on how the split widths land. `TipoBeneficiario` currently reads `campos[14]`, which is the same field used for `CNPJCPFBeneficiario`. So the inscription type is parsed from the document number. It probably belongs to `campos[13]`, the one-character field just before the document.

In the H record, the split widths put the one-character inscription type at `campos[7]` and the 15-digit document at `campos[8]`. Yet `TipoIdentificacaoSacado` parses `campos[8]`. The document itself uses `Trim('0')`, which strips zeros at both ends, so any CPF or CNPJ ending in zero is cut. `TrimStart('0')` drops only the padding. The duplicated `NomeSacado` assignment is harmless, and I leave it. A test should build G and H lines of exactly 240 characters. It should assert the full barcode string, the bank taken from it, beneficiary name, amount, CNPJ type and document. It should also assert payer documents that end in zeros, such as "000012345678900" reading back as "12345678900".